The setup wizard's startup code is harder to read and maintain than it should be. When hardware setup is still needed, the exit code is a bare literal 88 rather than the named wizard error code that already exists for this case, so anyone reading or changing it has to guess what the number means. Command-line parsing also uses misleading local names: the joined argument string is called "space", and the drvlet entry index uses a spelling that doesn't match the drvlet fields around it. Tidy this up without changing behaviour, including the exit code that external callers see.

When the wizard finds that `_mainForm.SetupNeededForSection( MainForm.InstallSection.Hardware )` is true, it sets `returnCode` to the literal 88. The wizard's error codes probably live in `WizardData.WizardError.Codes`, and `HardwareNeeded` is the obvious match. I want the cast `(int)WizardData.WizardError.Codes.HardwareNeeded` so the meaning is visible where the code is set. The risk is that installers or scripts may test for 88 exactly. Before switching, I need to check that `HardwareNeeded` really is 88, and that nothing else uses the enum member in a way that conflicts. If the value differs, this stops being a refactor and changes what the process reports.

In `ProcessCommandLine`, the loop that joins `args` with single spaces only feeds the "arguments: " debug log line. The comment already says parsing uses the original array. Calling that string `space` suggests a separator, not the full command line, so `commandLine` fits better. The index that tracks the open drvlet entry is `driveletIndex`, while the fields it indexes are `_cmdLineDrvletName` and `_cmdLineDrvletArgs`. Renaming it to `drvletIndex` keeps the spelling consistent.

Nothing about control flow changes. The index still starts at -1, is reset to -1 on "-DRVLETEND", and is set to `_cmdLineDrvletArgs.Count - 1` when a new entry opens. While it isn't -1, every argument, including "-S" or "-HI", is appended, with a separating space once the entry's string is no longer empty. Every use of the old name must be renamed, or the build fails. A test should confirm that the exit code is still 88 when hardware setup is needed. It should also confirm that a command line with a drvlet block, option-like arguments inside it, and a "-DRVLETEND" terminator still collects the same name and argument strings.